The data access classes convert ids to int through a `ToInt32()` extension even when the value is already an `int`. The `id` parameter of the delete methods is one example. These conversions add noise and hide the real types. They should go, so that comparisons and audit calls use the ids directly and behave exactly as before.

In this class, `DeleteReserveMst(int id)` checks `id.ToInt32() == 0` even though `id` is declared `int`. `DeleteReserveDet` and `RemoveDeletedUnsavedLines` also pass `ReserveDetId` through `ToInt32()` before comparing it with zero. The same pattern runs through the other master/detail classes and through the `UpdateInCurrentDatabaseCore` calls for RoomMst, TableMst and RoomTypeMst. The fix is simply to compare the raw values. I am not swapping in a cast or `Convert.ToInt32`, because that would only rename the noise.

The one real risk is nullability. If `ReserveDetId` or any other key I touch is `int?` and not `int`, then `== 0` on a null gives false. `ToInt32()` probably mapped null to 0, so an unsaved line with a null id would stop being removed. I need to confirm that every property involved is a plain `int` before dropping the call. The same check applies to the ids passed into `UpdateInCurrentDatabaseCore`.

A test should pin down three things: a detail with id 0 that is deleted before saving stays out of the save, a saved detail is marked Deleted, and `DeleteReserveMst(0)` returns early.